The product usage breakdown on the administration view lists the same ingredient line for a product more than once. When it fails, it reports nothing at all. Each item should appear once per product, and errors should be reported instead of silently discarded.

While building `breakDownViewModel`, the loop over each recipe's `FAN_BOM_Details` checks whether an entry with the same `ItemName` and a `ProductName` of the product name plus "-Product" already exists. The check compares `Count()` with `>= 0`. That is always true, so a new `ProductBreakdown` is added on every pass, even when a matching row is already there. The intent is clearly to add only when none exists, so the comparison should be `== 0`. I could switch to `Any()`, but the smallest fix that keeps the existing style is to correct the comparison. Items that are already present probably need their quantities merged in the else path, which I should still check. A test should feed two BOM detail rows with the same description for one product and assert that only one breakdown row results.

Two `catch` blocks, one catching `exxxx` and one catching `ex`, swallow exceptions with empty bodies. That is probably why this duplication went unnoticed for so long. Elsewhere the app routes errors through `App.exReport.GenerateReport(this, exception)`, so I'll call that in both blocks rather than rethrow, which keeps the view from crashing.